The particle update code wraps every Math.Max and Math.Min result in a (float) cast that does nothing except add noise. The same kind of redundant casts are being cleared out elsewhere in the codebase. The lifetime countdown and the alpha and scale fades should read cleanly and behave exactly as before.

In the particle's per-frame update, LifeTime counts down with Math.Max(LifeTime - World.FrameTime, 0). The fAlphaFade and fScaleFade accumulators ramp up with Math.Min(... * World.FrameTime, 1). Each result is then cast to float. If LifeTime, the fade fields, the fade speeds and World.FrameTime are all float, as they probably are, the compiler already picks the float overloads. The integer literals 0 and 1 widen to float, so the result is already a float and the cast changes nothing.

The risk is type resolution. If any operand, most likely World.FrameTime, were double, the double overload would be chosen, and dropping the cast would stop the assignment from compiling. It would not silently change behaviour. So before dropping the casts I want to confirm the declared types of World.FrameTime, AlphaFadeSpeed and ScaleFadeSpeed. I am only removing the casts, not converting types, so the clamping to 0 and 1 and the byte alpha computation stay the same. There is no new behaviour to test. A clean build plus the existing fade and lifetime behaviour being unchanged is what matters.